Code completion in the editor can offer the wrong vocabulary. When the BigQuery view is opened first and the LogParser SQL view afterwards, the query view may show BigQuery completions instead of its own keywords and engine functions. Each language should get its own completion table, whatever the order in which views are opened.

The completion-table cache is a LockingConcurrentDictionary keyed by ucLplTextEditor.Language, and its factory lambda receives the key as `x`. The lambda ignores `x` and branches on the `Language` property of whichever instance happens to fill the slot first. The cache is shared, since it is only created when still Nothing, and per the test the BigQuery and query views share the same definition. So a slot can be filled with another language's table, depending on which instance triggers the load and on open order.

The fix is to branch on `x`, so each entry is built from its own key. That keeps the shared cache instead of going per-instance, which would throw away the caching. Languages without a table resource still fall into the Else branch unchanged. The editor test should open the BigQuery view first, then the LogParser SQL view, and assert that "SELECT EXTRACT_FILE" completes to extract_filename.